The Silverlight view models carry several misspelled identifiers: the preview flag on the portfolio container (its public property and backing field spell "Preview" as "Preivew"), a local for the add/edit category dialog, and the image field in the photo view model. They make the code harder to read and search, so the names should be spelled correctly.

In PortfolioContainerViewModel the backing field _isPreivewOn and the public property PreivewOn both misspell "Preview". The property raises NotifyOfPropertyChange through a lambda, so renaming it keeps the notification matched to the new name. The local addEditCategoryViewModell before ShowDialog is only a local, and in the photo view model _imageToDispaly is a private field behind ImageToDisplay, whose name is already correct. Renaming these two cannot reach outside their scope. I could leave the public property alone and fix only the private names, but then the typo stays in the binding surface, which is where it is most visible.

The risk is the public property. Views probably bind to PreivewOn by string, in XAML or through Caliburn-style naming conventions. The compiler will not flag those, so I still need to search the views and any code-behind for the old spelling and update them together. There is no behaviour change to test. The check is that the preview toggle still updates its view, which proves the bindings follow the new name.